The generated implementation classes refer to the framework's `Main` entry point and game-info types by short names. Those names can resolve ambiguously or to the wrong symbol. Each `TypeInfos` override must bind unambiguously to the framework's game info, so the implementations keep compiling and keep returning the right type-instance data.

Right now this class imports the whole `NetScriptFramework.GameInfo` namespace. Its `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos(11825)` through the bare name `Main`. The sibling implementation classes use the same pattern. They spell the type as `GameInfo.GameTypeInstanceInfo` but still call a bare `Main`. Inside `NetScriptFramework.SkyrimSE.Implementations`, that bare name depends on whatever else is in scope. A wholesale namespace import widens that scope. Probably some name clashes with the framework's `Main`, or could clash later. I need to confirm exactly what collides.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo` in every implementation. In this file I'll also swap the namespace import for a single alias of `GameTypeInstanceInfo`. That brings in only the one type the signature needs, rather than every name in the namespace. Qualifying only the call while keeping the broad import would leave the same exposure open for other names. The ids passed in, such as 11825 here, and the rest of the class stay as they are. The change should compile cleanly, and each `TypeInfos` should still return the same data for its id.